Two small readability problems sit in the Munin text-formatting code. A local variable called `dollar` actually holds the position of the last underscore in a key. A modulo step is written with an odd cast, `(uint)3`. Both should read clearly, with no change in behaviour, so future maintainers are not misled.

In the key-to-display-name helper, `dollar` is set from `s.LastIndexOf('_')`. The comment beside it explains that for a `$` token only the part after the last underscore is kept. The name suggests the index of the `$` sign, which is checked separately with `StartsWith("$")`. A reader could easily think the substring starts after the dollar. I'll rename it to `underscore` in its declaration and in its two uses: the `>= 0` guard and the `Substring(underscore + 1)` call. The logic stays identical. Keys without an underscore, and keys that don't start with `$`, still pass through untouched.

In the opening-style picker, `(pick / 7u) % (uint)3` casts an int literal to uint. Writing it as `3u` matches the `7u` just before it and gives the same unsigned arithmetic and the same result. Nothing else should need to change. Any existing tests on name formatting and opening choice should still pass as they are.